The learning panel's study actions let a user open the exam source index or a local PDF original, but there is no way to import an exam-paper PDF from there. Users studying past papers want to bring in their own exam PDFs straight from the learning controls.

At the moment LearningControls ends with a StudyActions row. That row holds the back and next buttons, a "真题索引" button wired to OpenExamSources, and a "打开本机 PDF 原卷" button that fires OpenStudyPdfAsync without awaiting it. Nothing in this row lets the user import a new exam PDF. The fix is to add one more StudyButton, labelled "导入试卷PDF", that calls OpenExamPdf. This puts import next to the existing PDF action, so the user doesn't have to go to some other part of the window. StudyActions probably takes a variable number of buttons, since it already accepts four, but I should confirm that it lays out a fifth button sensibly.

OpenExamPdf is passed as a plain method group, not as an async lambda. I need to check that its signature matches the delegate StudyButton expects. If it does async work, it should handle its own exceptions, because nothing awaits it here.

A test should confirm three things: the button shows up, clicking it calls the import handler, and the search and filter re-render handlers still work as before.